The ADTM indicator handler is hard to read because several locals carry placeholder names. In the range calculation, the two arrays that hold the visible slice of ADTM and ADTM moving-average results are named `data_1` and `data_2`. In the title-building code, the formatted strings are named `value1` and `value2`, the same names as the fields they are read from. Readers have to trace each variable back to learn which line it belongs to. I want these locals to have names that say what they hold, with no change to behaviour, output or axis scaling.

The range calculation builds two arrays for the visible window. It skips `adtmRes` and `adtmMaRes` by `quote_list.IndexOf(plotData[0].date_time)` and takes `plotData.Count` items from each. If that throws, the catch block falls back to the full result arrays and reports the error through `StatisticApmCenter`. The two arrays then go into `combine_values`, so the minimum and maximum cover both lines and they share one value axis. Nothing in the names `data_1` and `data_2` says which is the indicator and which is its average. The only clue is their order in the assignments.

The title method has a worse version of the same problem. It starts two strings at "--", overwrites them with `data_set.value1.ToString("F3")` and `data_set.value2.ToString("F3")` when `data_set` is not null, and prefixes them with "ADTM:" and "ADTMMA:". Those locals are named `value1` and `value2`, exactly like the fields on `index_item_data`. A few lines later the code compares `data_set.value1` against `preDataSet.value1` to decide the arrow direction. At a glance it is easy to confuse the formatted string with the raw double. The cause is only naming, so the fix is only naming.

I will rename the locals in both places: the window arrays become `adtmWindow` and `adtmMaWindow`, and the title strings become `adtmText` and `adtmMaText`. I considered renaming the `value1`/`value2` fields on `index_item_data` instead, since that is the root of the vagueness. Those fields are probably used by other handlers and by the code that fills `DataDic`, so changing them would spread well beyond this handler and needs a separate look. Renaming only the locals keeps the change inside these two methods. I am also keeping the `Text` suffix so the string form is clearly separate from the numeric field.

Every use of each renamed local has to move with it. In the range code that means the try assignments, the catch fallback and the `combine_values` initializer. In the title code it means the "--" initialisation, the formatting inside the null check and the two `MainTitleArgs` constructors. The rest stays as it is: the `IndexOf` comment about -1 being treated as 0 by `Skip`, the exception reporting, the min/max logic, the reuse of `titleArgsList` and the `isUp` logic. Because these are locals, nothing outside the methods can refer to them, so no other file needs to change. The compiler will catch any reference I miss.

Since behaviour should not change, tests should pin down current output rather than anything new. Titles should read "ADTM:" and "ADTMMA:" followed by three-decimal values when data exists for the date, and "--" when it does not. The arrow should stay null when a value equals the previous one. The computed axis range should still come from the visible slice of both series, and from the full arrays when the slicing throws. Any existing snapshot or rendering checks for this indicator should pass unchanged.